The HTTP server misbehaves in several small ways. The upload port stores files from clients that never logged in. It trusts the name length in the upload header, so a bad length fails or misreads the header. Any path that merely contains the login page's name, or any request with JSON content, skips the login check. A query or post field without "=" or with a repeated key throws. Content-Length is wrong for non-ASCII pages. Sockets and the broadcast are left running. Requests should follow the login rules, malformed input should be handled cleanly, and resources should be released.

The login gate in the request handler lets a request through when `removeLogin` is set or the address is in `Util.authorizedIp`. It also lets it through when `req.jsonContent` is non-null, when `req.path` contains the login page string anywhere, or when it ends with one of a few suffixes. The JSON condition has nothing to do with who the client is, so I am dropping it. The substring test matches far more than the login page itself, including anything in the query string. I will take the part of the path before the query separator, then compare the file name of that part with the file name of the login page. The suffix tests will run on that trimmed path too. `ReceiveUpload` has no such gate at all. It will use the same rule: unless `removeLogin` is true or the remote address is authorized, it closes the socket at once and returns.

`ReceiveUpload` reads the name length from offset 12 and passes it straight to `Encoding.UTF8.GetString` at offset 16. A zero, a negative number, or a value longer than the data read either throws inside an async void method or reads past the real name. I will refuse when `second` is below 1 or above `length - 16`, dispose the socket and return. The upload socket is never disposed on the normal path either, so I will dispose it after `input`. The same applies to the request socket after `responseStream`.

When the request is read, the whole 8192-byte buffer is decoded no matter how much arrived. Leftover bytes from a longer earlier read then end up in `msg`. I will clear the buffer beyond `readSize` and decode only `readSize` bytes.

Parameter parsing assumes every field has an "=". For post fields I will check `getForm.Length` and store null when there is no value. For query fields, `getParameters.Add` also throws when a key repeats. I will assign through the indexer so the last value wins, and store an empty string when the value is missing. I would rather keep the request alive with partial data than fail the whole connection over one odd field.

Both response builders compute Content-Length from `header.Length + body.Length + footer.Length`. That counts UTF-16 characters, not the bytes sent, so any non-ASCII page gets a length that is too short. Switching to `Encoding.UTF8.GetByteCount` of the concatenation fixes this. It assumes the body is written as UTF-8, which I should confirm where the StringBuilder is written out. The broadcast tick creates a `DatagramSocket` that is never disposed, so I will wrap it in a using. `Dispose` stops the two listeners but not `broadcastTimer`, so the server keeps announcing itself after shutdown. I will stop the timer there.

Tests should cover several cases. An upload from an unauthorized client must be closed by the server with nothing stored. With the client authorized, a name length of 9000 and one of -1 must also be refused, while a normal upload must still land in the upload folder. Because of the new gate, the existing upload test has to authorize 127.0.0.1 first. A path that only contains the login page name must still redirect to login. A post field without "=" must reach the page with a null value instead of breaking the request. The test page should write UTF-8 and echo post parameters, so a non-ASCII response can show that Content-Length matches the bytes.